Comparing two table references or names for the same database table gives wrong answers. If one key is a prefix of the other, such as "Orders" and "OrdersArchive", they count as the same table. Distinct tables must never match, in direct checks or in the equality comparer.

Right now `IsSameDbTable` calls `string.Compare` with a length of `TableKeyLength(tableRefOrName1)`, so it checks only the first N characters of both strings. The second argument's key length is never considered. When the second key is longer but starts with the first, the comparison returns 0 and two different tables match. `DbTableEqualityComparer.Equals` copies the same flawed expression. Because of that it is also not symmetric: swapping the arguments can change the result, which breaks the comparer contract for dictionaries and sets.

The fix is to compute both key lengths, require them to be equal, and only then compare that many characters. I'll make `Equals` delegate to `IsSameDbTable` so the logic exists once. `GetHashCode` probably already hashes only the key part, but that still needs a check. Tests should cover prefix pairs in both orders, identical keys with different suffixes beyond the key length, and equal names.